The tesselation wrapper can't give callers the triangle mesh data. Client code that renders or exports a tessellated face needs the per-vertex coordinates and normals as float arrays. It has no way to read them through the managed API today, though the native layer exposes them.

The class already holds private `coords` and `normals` float arrays, but nothing public exposes mesh data. Nothing shows how those fields are filled. Sibling wrapper classes such as Body, Loop, Surface and Transform3D are gaining read-only accessors in the same shape. Each calls a `Module1.CAPI_Inq…` function on `getPartner()`, routes a non-success `CAPI_RESULT` to `Module1.aeq` with an "Error in Class.get_X" or "Error in Class.InqX" message, then calls `GC.KeepAlive(this)` so the native partner outlives the call. I follow that pattern exactly and add virtual `Normals` and `Triangles` getters. They use `CAPI_InqTesselationNormals` and `CAPI_InqTesselationTriangles`, which probably still need declaring in the native interop layer.

I'm not reusing the cached private fields, because it's unclear when or whether they get populated. Asking the native side each time keeps the behaviour consistent with the other wrappers. A test should check that both arrays come back non-null for a tessellated face. It should also check that the normals array length matches the coordinates array length, and that a failing result is reported through `aeq` with the expected message.